When a new client joins, the other clients are never told about it, and the newcomer never learns who is already connected. When the network layer is acting as host, its receive loop also stops early. Peers need an accurate picture of who is connected, and shutdown should leave no stale client bookkeeping behind.

Right now, when a new client is accepted, the server only calls SendClientId(clientId, connectionId) to hand that client its own id. Nothing goes out to the existing peers, and nothing tells the newcomer who is already there. So on each client the picture of who is connected is incomplete. I want the server to announce the new client to everyone and then send the full connected list, so both sides end up in agreement. The receive loop has its own problem: it keeps looping only while m_connectionId != -1. On a host that value is probably never set, because the host is not itself a client connection, so host polling stops after one event. Letting isHost bypass that check fixes it. I am keeping the m_clientSocketId and m_initialized guards as they are.

Shutdown clears m_listeners but leaves m_connectedClientIdMap and m_connectedClientIds untouched. A restarted session would inherit stale ids, so both collections get cleared in the same place. I still need to check that the peer-connection and list messages are handled on the client side, and what happens when a client reconnects under an existing id, since newClient is false then and nothing is broadcast. Tests should cover three cases. A third client joining should reach both earlier peers. The host should drain several queued events in a single poll. Restarting after shutdown should start with an empty client list.